Each Windows UI test class carries its own copy of the same plumbing: starting the application with the welcome form and update check turned off, opening the main form, calling private handlers and reading private fields, answering modal dialogs and message boxes, collecting errors raised inside those dialogs, and disposing forms afterwards. The copies have already begun to drift, and some classes borrow a test server from another test class. I want one shared set of these helpers used by every Windows test class, so that a fix or an improvement lands in one place and all classes set up and tear down the same way.

Today WindowsItemsTests prepares the application by hand in its constructor. It calls Program.PrepareApplication, switches off ShowWelcomeForm and CheckUpdatesAtStartup, turns off OpenManageExecutionGroupsWindow, and clears AppData.CurrentProject. It then copies SampleProject.hmpr into a temporary folder. In its helpers region it defines its own ShowMainForm, a reflection-based Call that picks a method by name and parameter count, a Field<T> that walks up the base types, WhenShown<T> and AnswerMessageBox (both poll Application.OpenForms on a 100 ms WinForms timer), and a recursive AllControls. It also keeps a static DialogErrors list. Dispose drains that list, disposes every form it opened that is not already disposed, clears the project, deletes the folder and asserts that no errors were collected.

WindowsProjectTests and WindowsExecutionTests contain nearly the same code. They have drifted: WindowsProjectTests uses CommandTests.TestServer, while WindowsExecutionTests has its own Server class and a Dispose that also sweeps Application.OpenForms. That duplication is the real problem. A fix to the dialog polling or to the message-box text capture through msgbox_text has to be made three times, and a server nested inside another test class ties unrelated tests together.

I'll move all of this into a static WindowsTestHelpers class and pull it in with a using static directive, so existing calls such as Call, Field, WhenShown and AnswerMessageBox compile unchanged. The alternative is a common base class for the tests. I'd rather not go that way: each class still has its own constructor-time setup (the items tests copy a sample project, the project and execution tests redirect XDG_DATA_HOME), and a static import keeps the call sites identical without forcing an inheritance chain. The shared helpers need three things. PrepareApplication covers the common start-up flags and clearing the current project. ShowMainForm takes the project file and the list the form is tracked in. DisposeForms drains the dialog errors, disposes the tracked forms and returns the errors, so each Dispose still asserts on them itself. The local ShowMainForm becomes a one-line forward that passes _projectFile and _forms. With Call, Field and the message-box helper gone from this file, the System.Reflection import is no longer needed here. The test server moves out as a top-level TestServer next to the helpers.

The shared DialogErrors list is the edge case that worries me. Today each class has a private static list. Once the list is shared, errors from one class's dialog could show up in another class's Dispose if the classes run in parallel. I need to check how the xunit collections or parallelism are set up for these Windows tests. PrepareApplication also has to leave the items-specific flag to the caller, so OpenManageExecutionGroupsWindow = false stays in this constructor, after the shared call.

Besides this file, the project and execution test classes need the same treatment. Their local helpers go away and they switch to TestServer, and wherever CommandTests nests its server, that nested server probably has to move out as well. The settings folder also wants to be fixed once per run rather than per test, so that no test changes the environment while another starts a process. Any other test files that use Call, Field or the old server types need a look.

No new test is needed. The existing Windows test suites are the check: they should pass unchanged, and a dialog action that throws should still surface as a failed assertion in Dispose rather than being lost or leaking into a neighbouring class.